The test game's cross-sell ad prefab is only a bare view carrying the ad script. The script now shows the ad through an image and hides it again on tick or cross. The built prefab needs that image wired in and hidden until an ad shows, so tests can check what players actually see.

Right now `Build` registers "OGCrossSellAdPrefab" through a generic `Prefab<T>` helper. That helper creates the prefab with a "View" child and attaches a component, and nothing else. `OGCrossSellPrefabScript` now has an `adImage` field. `ShowAd` sets its sprite and activates it, and `TickButton` and `CrossButton` deactivate it. `OGCrossSell.ShowFullAd` calls `prefabController.ShowAd`, so with an unwired `adImage` every shown ad would probably throw on a null reference. The generic helper cannot assign a field that belongs to one specific script, and it has only this one caller. So I am replacing it with a dedicated `CrossSellAdPrefab` builder.

That builder adds an "Ad" child under the view with a UI `Image` and assigns it to `adImage`. I pass `false` to `Host.Create` for that child, the same way the scene is created. This probably means it starts inactive, which matches "hidden until an ad shows."

The tests should pin down a few things. The image is inactive after start. It becomes active after `ShowFullAd`, and its sprite texture matches the downloaded bytes. It goes inactive again after either button.